The class that loads recent items (RecienteItem_Data) still refers to the XML helper by the qualified name PorralCore.PTW_XML. Elsewhere the project refers to it simply as PTW_XML. That qualified reference probably no longer resolves, so the file would stop the build. It should reach the helper the same way the rest of the code does, and keep its behaviour.

RecienteItem_Data uses PTW_XML in three places, always as PorralCore.PTW_XML. The SaveAs setter calls DameKeyNumerica_SuperFast_Int64 to make a new IDSix1 when saving as a copy. FromXML builds a parser over the incoming string. FromXML also uses String2Bool to read the "Plantilla" node. Other code, such as LensFlareProPTW, names the class just PTW_XML with no namespace. So the helper is probably reachable unqualified, and the PorralCore-qualified form is likely the odd one out or no longer compiles.

I'll drop the qualifier at all three sites rather than add an alias or a forwarding type under PorralCore. A bridge like that would only keep the stale name alive. I still need to check that this file sees PTW_XML without a using directive, and that no other PTW_XML sits in scope and could bind instead. Only the name changes, not the calls, so the parsing of IDusuario, the counters, MiniaturaKB and LongitudBytes stays as it is. A check should confirm that the project builds, that FromXML still reads Plantilla correctly, and that setting SaveAs from false to true still moves IDSix1 into IDSix1_Old and assigns a fresh key.